The removal test only proves that the Remove button is enabled again after a rescan. It never runs a second removal, so nothing checks that the next scan's results can really be deleted. It also never checks that an unchecked recycle bin is left alone. A regression could wipe the user's trash even when they chose to keep it, and the test would still pass. The test should run a full second delete with the recycle bin unchecked. It should confirm that only the checked temp files go and that the newly binned file survives.

Today the test scans once and unchecks item B. It clicks RemoveButton_Click inside an OnDialog block and asserts that the message reads "30 bytes have been deleted." It then rescans and only asserts remove.Enabled. At the end it expects the surviving files to be b/3, which it captures as kept, plus the definitions file. The second scan is therefore checked only for whether it enables a button. Its nodes are never inspected and never deleted. The recycle bin branch is never unchecked in any run.

I want a second, real deletion that exercises the recycle bin being unchecked. Before rescanning I'll drop a new file with Write("Trash/files/new", 7) and keep its path as binned. After the rescan I'll assert the trash node's text, "Total Trash size: 12 bytes", so I know the rescan picked the bin up. Then I'll uncheck tree.Nodes[0].Nodes[0] and remove again. B comes back checked in the rescan, so the expected message is "5 bytes have been deleted." The final file listing then changes meaning. b/3 should now be gone, and the binned file and definitions should be all that remain. That makes kept obsolete, and Write("b/3", 5) no longer needs its return value.

The dialog-handling block is the part I'd otherwise duplicate. It clicks, asserts that Remove is disabled while the delete runs, waits for the tree to empty and the message to be read, and answers OK. I'll wrap it in a local Func<string> named Remove that returns the captured text. The said variable must be declared inside the lambda so each call starts from null. Otherwise the second WaitFor could be satisfied by the first call's message. The "no second delete can start" assertion then runs for both removals, not just the first. The Func type needs System in scope, which I still need to check in the usings.

Declaring binned before the try, initialised to null, keeps it visible to the final assertion after the using block. The final comparison is the real pin. It must show that the unchecked bin's file survived while the checked temp file was deleted. The message checks pin that the byte count reflects only what was checked.